DrawToSplatmapRenderTarget takes its source texture under the parameter name sourceHeightmap, even though it draws a splatmap into the render target. The misleading name invites callers and maintainers to pass or expect the wrong texture. The parameter name should match what the method actually consumes.

DrawToSplatmapRenderTarget sets xHalfTexel and puts its source texture into xTextureMap on _splatmapRenderEffect, then draws with opaque blending, no culling and no depth-stencil. The texture parameter is called sourceHeightmap, which is probably a holdover from a heightmap counterpart. It describes the wrong kind of data. I am renaming it to sourceSplatmap and updating the single use in the xTextureMap assignment. This is the same kind of naming cleanup as the gammaState-to-environmentalState and _disturbanceSprite-to-_disturbanceSpriteBatch renames elsewhere.

Renaming the parameter does not change behaviour or the method signature's types. Positional callers are unaffected. Any caller that passes the argument by name (sourceHeightmap:) would stop compiling, so I should search the project for named-argument uses and check any XML doc comments that mention the old name. A test would only need to confirm that the texture passed in still reaches xTextureMap and that the rendered splatmap is unchanged. Beyond compiling, there is little to pin down.